In AssetProfileData, a few local variables have names that say nothing about what they hold, and that makes the code harder to read and review. In GetCutsceneSprite, the number parsed out of a cutscene name is called `num`, even though the log messages around it call it the story index. In the loops that build availableAchievementsBalanceList, each JSON entry is called `bb`. I want these locals renamed so they describe their contents and match the diagnostic text. Behaviour, log output and the values added to the lists must stay exactly as they are.

GetCutsceneSprite works like this. It cuts the cleaned name at "env", keeps only the digits, and parses the result with int.Parse into a local called `num`. If `num` is zero or more, it looks that value up in StoryBundleLookup.StoryAnthologyIndex to get an anthology index, which then picks a shard from _publicProfileCutscenesSharded. When the key is missing, or the value is negative, it calls DiscardNoticeJ. Both messages already refer to the value as "storyIndex". The variable name and the message text therefore disagree, and anyone reading it has to check that `num` really is the story number. Naming it `storyIndex` makes the code say the same thing the logs do.

The balance-list builders have the same kind of problem. There are four loops over jsonBalanceArray, read from jsonBalanceObj["availableAchievementsBalance"] in at least one of them. Each loop takes the element as a JSONObject called `bb` and adds one keyed field to availableAchievementsBalanceList. The keys differ from loop to loop: an empty string, "ok", "OnChoiceExtendedEnvironmentChange" and "a". Two loops start at index 1 and two start at 0. `bb` does not hint at any of this. Calling it `entry` says it is one element of the array, which is as far as I can honestly go without claiming what the keys mean.

I am doing only local renames. I am deliberately not touching the rest. I leave the odd keys alone. I leave the start indices alone, even though they differ between loops. I keep int.Parse, which can still throw if no digits are left after the cut. All of these might deserve a look, but changing any of them would change behaviour, and this task is meant to be readability only. I also keep the generic name for `entry` instead of inventing a domain name for each loop, because I can't confirm what those fields stand for.

Each variable is local to its method or loop body. That means no other code or file has to change, and the new name `storyIndex` doesn't collide with anything in scope. The anthologyIndex variable next to it already has a clear name and stays as it is. The implicit JSONNode-to-string conversion noted in the comment still happens, because only the variable name changes, not the expression.

Nothing here changes what the code does, so the existing behaviour is what a test should hold steady. For a name like "12env…" that maps to a known anthology, the same sprite should come back as before. For a story number missing from the map, the same "could not resolve anthologyIndex of storyIndex (N)" notice should be logged with the same N. Each balance loader should still produce identical list contents, including skipping element 0 in the loops that start at 1. A clean compile confirms that every reference was renamed consistently.